The gameplay code carries casts that do nothing. Examples are `as GameObject` on Instantiate results that are already GameObject, and explicit conversions to a type the value already has. They clutter the code and draw IDE and analyzer warnings. These casts should go, with behaviour left unchanged.

In the pool setup, each of the three loops (10, 8 and 5 iterations) calls Instantiate on highGround1, highGround2 or highGround3 and then applies `as GameObject` to the result. The cast probably adds nothing. If these fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the `as` is a no-op that only draws a redundant-cast warning. I still need to confirm the declared types. If any of them is typed as Object, dropping the cast would not compile, so the compiler itself will catch that case.

The other edits follow the same pattern. The pet and main character spawns pass `Resources.Load(...) as GameObject` into Instantiate and then cast the result again, either by an outer `as` or a `(GameObject)` prefix. Only the inner `as` is needed to select the generic overload. On_Swipe casts GetTouchToWorldPoint to Vector3, and the analytics call casts the gold sum to long. I believe both are already those types or convert implicitly, but I will check the signatures. No tests are needed beyond a clean build and a quick play check that the pools, pet and character still spawn.